The editor wrapper for Eldeza property type info still points at the type's old location inside the Implementation.Editors namespace. The type now lives directly in the Eldeza.IfcMapping.Visualization namespace, so the wrapper no longer resolves it and the project won't build. The wrapper needs to refer to the type at its current location so the property editor compiles and works again.

The wrapper `IfcMappingEldezaPropertyTypeInfoWrapper` takes an `IfcMappingEldezaPropertyTypeInfo` and a string representation, null-guards both, and exposes them as `Value` and `Representation`. Every reference to the wrapped type uses a fully qualified `global::` name that points into `Eldeza.IfcMapping.Visualization.Implementation.Editors`. The type has probably been moved up to `Eldeza.IfcMapping.Visualization`, so that qualified name no longer resolves. There are three spots that need it: the constructor parameter, the generic argument of `Guard.ThrowIf.Argument.IsNull`, and the `Value` property.

I could drop the qualification and rely on the enclosing namespace to resolve the name. But the code deliberately spells out `global::` paths, and relying on lookup could silently bind to a same-named type if one is left behind. So I'll keep the explicit style and only change the namespace path. The equality members and the guard on `stringRepresentation` don't reference the type by name and can stay as they are. Callers that build the wrapper probably already use the new type, but their references still need a look. The main check is that the project compiles. A small test should confirm that the constructor still rejects a null value, keeps the given `Value` and `Representation`, and that equality behaves as before.